Changes to the site's web items (columns) in the news module do not show up right away. When an administrator adds, edits, deletes, pre-deletes or reorders a web item, the cached list returned by ListWebItemCache keeps serving the old data until the cache happens to drop it. Visitors and admins then see stale columns or the wrong order. After any such change, the next call to ListWebItemCache should return the current data from the database. The other modules that share the same "WebItem" cache entry should behave the same way, so that no module serves an out-of-date list after an edit.

Today ListWebItemCache loads the web item list from the database once and stores it under the "WebItem" key. It then hands that same DataTable to every request until the cache evicts it. Its own doc comment admits the flaw: nothing in the class removes or refreshes the entry. Add, Update, Delete, PreDelete and UpdWebItemOrd each run their stored procedure (sp_AddWebItem, sp_UpdWebItem, sp_DelWebItem, sp_PreDelWebItem, sp_UpdWebItemOrd) and return, so the cached table stays out of date.

The simplest correct fix is to call HttpRuntime.Cache.Remove("WebItem") right after each stored procedure call. The next ListWebItemCache call then misses the cache and reloads. I could instead patch the cached DataTable in place, or reload and re-insert it eagerly. Both mean repeating the stored procedure logic in memory, or paying for a reload that nobody may need. Dropping the entry keeps ListWebItemCache as the only place that builds the table. I place the removal after the database call, not before it. Otherwise a concurrent request could refill the cache with pre-change data between the removal and the write. If the stored procedure throws, the removal is skipped, which is fine because nothing changed.

The key "WebItem" appears to be shared across modules: COProduct, Hire, SiteStats and FeedBack each have their own copy of these methods. An edit made through any of them has to clear the same entry, so they all get the same one-line removal. The comments in SiteStats and FeedBack that describe the stale-order behaviour need rewriting. The doc comment on ListWebItemCache here also needs updating to say the five mutators now invalidate the entry. The warning that callers who mutate the returned table change it for everyone still holds and stays. Other files that write web items through other paths probably need the same treatment and deserve a look.

A test should call ListWebItemCache, perform each mutator, and check that the next call returns a different DataTable instance reflecting the change. For UpdWebItemOrd in particular, it should check that the new order is reflected.